When resource tracking loads files for more than one form definition, the shared spreadsheet control is left with unbalanced update calls. It can stay frozen and stop refreshing. Every update batch opened during the load should be closed again, including when a step throws.

Today ReadResourceTracking loops over the form definitions and calls xSpSC.BeginUpdate() for each one whose "502_<form name>_" file is found in xLst. The finally block calls EndUpdate() only once. With two or more matching forms, the BeginUpdate calls outnumber the EndUpdate calls, so the control probably stays in update mode. The other failure is zero matches: finally still calls EndUpdate with no BeginUpdate before it. That is also unbalanced and may fail or corrupt the control's nesting count.

I plan to count each BeginUpdate in a local declared before the try, then in finally call EndUpdate once per count. I prefer this to pairing BeginUpdate and EndUpdate inside each loop iteration because it changes less of the method's structure. It still holds when a step throws partway through, including a throw right after BeginUpdate. A test should cover zero, one and several matching forms, plus an exception in the middle of the loop. In each case the control should end up fully out of update mode. The sibling ReadResourceTracking in another file has the same flaw and needs the same fix.